The print classes do not build against the Duzon ERP assemblies the host supplies, because some files still import Melralia and C1 namespaces. They should build with only the Duzon references. Separately, a value whose last character is not a digit currently reads the same as one ending in 0.

This helper class `D` imports Melralia.Common.Forms, Util, Controls and BpControls, Melralia.ERPU and C1.Win.C1FlexGrid. Other files in the project already use Duzon.Common.Forms, Duzon.Common.Util and Duzon.ERPU, so the mix probably keeps the project from compiling against one set of references. I want to switch to the Duzon equivalents rather than add Melralia and C1 references back. The Controls, BpControls and grid imports seem unused here, so I drop them; if any type from them is actually referenced, the build will say so. The test file needs the same cleanup.

In the digit parse, `chk` holds the TryParse result and nothing reads it. On failure the out value is 0, which looks like a real trailing 0. I set `result` to -1 when parsing fails, so callers can tell the two apart. The existing try/catch still covers an empty string, where Substring throws before the parse runs. Callers that compare against 0 still need a look. A test should check that "X5" gives 5, "X0" gives 0 and "XA" gives -1.